The LANGUAGE command in the main window does not yet behave as the shipped program does. Its dialog should list the languages found in the Resources folder next to the running program. On OK it should switch to the chosen language and close any command windows that are open, such as MERGENODE. That way no open form keeps labels in the old language.

The test only exercises this through the public surface. It runs MainWindow.ExecuteCommand("LANGUAGE"), expects a LanguageSelect dialog with a cmbLanguage combo and a btnOK button, and then reads TM.INSTANCE.Language. The dialog has to build its list by scanning Application.StartupPath\Resources for language files, with each entry shown by its localized name through TM._LS (for English, "IDS_CMD_LANGSEL_EN"). It should not hard-code the list, because the set of languages is whatever ships. Pressing OK sets TM's language. It also has to close open command forms, since those forms cache their captions when built. I think the cleanest way is to close every form MFormBase.FindFormByName can reach, rather than retranslating each control in place, which would be fragile.

The test runner's output folder has no Resources directory, so the test copies the files from the start build's Resources into Application.StartupPath\Resources. It creates that directory only if it is missing, copies the files in either case, and deletes the directory afterwards only if it created it. The test pins three things: the combo holds exactly the one English entry, MERGENODE is gone after OK, and Language is "en". Opening MERGENODE first and asserting it exists makes sure the later null really comes from the close on OK. The dialog code, the window-closing step in MainWindow, and any TM change still need to be written.